The column-resizing and scroll-into-view logic in the grid's mouse handling uses terse local names such as hi, w, dy, dx, v and w. One of them, w, means a fractional share in one block and a virtual X vector in another. This makes the drag-resize arithmetic and the partly-scrolled-column check hard to follow, and easy to break when someone next edits it. Please give these locals descriptive names so each one says what it holds. Behaviour must stay exactly the same. The goal is that the code reads clearly to the next maintainer.

The mouse-move path that resizes a column first clamps the cursor X. It is kept at no less than the hierarchical indent for the header level, which is held in a local called hi, and at no more than the grid's client right edge. When a column shrinks or grows and the remaining width is spread over the columns to its right, the code computes w as 1.0 divided by the number of trailing visible columns. It then keeps a running total dy of the integer shares dx it has already handed out. The last visible column gets its initial width plus rem minus dy, so rounding leftovers land there. Later, in the scroll-into-view block, v and w hold the visible and virtual X vectors of the target column. A differing X means that column is partly scrolled out.

None of this is wrong. The names just hide the meaning, and reusing w for two unrelated things in the same method is a trap. I'll rename hi to indent, w in the resize block to fraction, dy to sharesTotal, and dx to share. In the scroll block, v and w become visibleVector and virtualVector. I'll keep the names that are already readable enough, like rem, fw and iw, so the edit stays focused. I'm renaming rather than restructuring, for example by pulling the distribution loop into a helper, because a pure rename is trivially checkable for behaviour parity. The existing comments already explain the rounding scheme.

Everything else stays as is: the comparisons, the casts to int, the last-column condition (VisibleIndex + 1 equal to the visible count) and the null checks. Each new name must not collide with an existing local in the enclosing scope, particularly fraction and share near the col and i variables. A compile will confirm that. If there are tests, they should still show the 3, 3 and then 4 split described in the comment, and the same scroll target chosen for a partly hidden left column.